Looking up a column's values in the cleaning tables only returns results from the first profile and table whose database file exists. Every other profile and table is silently ignored. The lookup should gather the values from every profile and table that has a database file, so cleaning covers all of them.

Right now the method walks each profile and, inside that, each of `_tables`. It builds the database path with `Path.Combine(profile.FullPath, table.DatabaseName)`, checks that the file exists, and builds a `SELECT {columnName} FROM {table.TableName}` query with `GetWhereClause(table)`. Then it immediately returns `SqlHelper.EnumerateQueryResults<string>(...)`. Because that return sits inside both loops, only one database is ever queried, and the comment describing it as the "first profile and table" says so outright. The cause is just the early return.

I'll instead add each query's results to a `result` list, with `AddRange` inside the loop, and let the loops run to completion. I still need to confirm that the list is declared before the loops and returned after them, and I'll update the comment to say every profile is searched. Collecting eagerly per file probably also helps: if `EnumerateQueryResults` is lazy, it reads each database while that database's path is current. Values that appear in several profiles will now show up more than once, and if no database files exist the result is empty.

A test should use two profiles, each with an existing database, and assert that values from both come back. It should also check that a profile whose file is missing is skipped without failing.